The LMNP accounting figures are unreliable once more than one property is set up. The global balance by account and the per-property balance for a year should each count only the amounts that belong to the property whose posting rule applies. Amounts already paid should be posted through that property's rules for paid amounts ('N'), next to the scheduled amounts posted through its 'O' rules. The amortisation table should show each full year ending on 31 December. Without this, balances and statements for one property can show another property's figures, which misstates the tax accounts.

Today the LMNP tests only cover a single property at a time. The rule test sets up one rental whose 700 monthly rent is posted by an 'O' rule to account 512100. It then checks that the global balance from /api/lmnp/rglcpta/balance for that account reads 8400 debit, 0 credit, 8400 balance. The statement test checks that the property's 2025 balance holds one 411000 line. Neither test would notice if a rule or an account from a second property leaked into these results. The amortisation test checks the number of rows, the prorated first dotation, the flat 200 in the middle years and the zero closing value, but it never looks at a row's end date.

The fixes are in the query code, but I first want tests that pin down the intended behaviour. My guess is that the balance queries join RGLCPTA to MTPAIEMENT and PAIEMENT on the payment type, or on the type and detail type, and not on the location as well. If so, a second property's rule on the same detail type and account would pick up the first property's schedule, and the reverse. I also suspect that paid amounts under 'N' rules are either not posted at all or not filtered by property. I still need to read those queries to confirm which of these is true before I change them.

For the global balance I create a second property, "Regles2". It gets the same group and detail type, a 100 monthly schedule from 2026-01-01, and a PAIEMENT of 300. I save two rules for it on the same account: a debit 'O' rule and a credit 'N' rule. The expected figures are then exact. The debit is 8400 from the first property plus 1200 from the second (12 × 100), so 9600. The credit is the 300 paid, and the balance is 9300. If the property filter is missing, the debit would be off by the other property's schedule. If 'N' rules are ignored, the credit stays at 0. Keeping everything on the one account 512100 makes it the sharpest test of the filter.

For the per-property statement I add a property "Etat2". It gets detail types 22/23, a rule inserted directly into RGLCPTA that posts to a new account 411900, and a 50 monthly schedule in 2025. The first property's 2025 balance must still hold exactly one 411000 line and must contain no 411900 line. The ledger and result assertions that follow stay unchanged, so they also confirm that the second property adds nothing to the first one's ledger. I use a separate account here on purpose. A leak then shows up as an extra line, not a changed amount, which keeps the error message clear.

For amortisation I pin table[1].dtfin to "2025-12-31". That fixes both the date format, as an ISO string, and the rule that a full year ends on 31 December, whatever the start date of the first, prorated row. I am not yet sure the table builds this correctly, so it needs to be checked in the code that computes it.

Edge cases to keep in mind: the second property's rules use the same group and detail type, so the fix must compare locations and not just types. A payment with no matching 'N' rule should still post nothing. Other tests in the suite are tightening similar cross-property and per-location checks, so I may need to adjust their shared fixtures too.